Three things go wrong during play. If I buy something in the shop and leave for the room before the buy animation finishes, the parcel still arrives. But back at the PC, that item card stays stuck: the buy overlay still shows, the card keeps its flash tint, and the toy picture no longer cycles. When a cut damages the box, the inspect view should show the damaged side at once. When I scroll down the cabinet, the wall behind the shelves stays put while the shelves move, so the room looks broken. All three should behave correctly, with tests.

In ItemPanelUI the buy runs as a coroutine. It sets isAnimating and pendingDelivery, remembers the card's base colour only in a local, flashes the card and fills buyOverlay. Only at the end of the loop does it hide the overlay, restore the colour and hand off the delivery. OnDisable drops pendingDelivery only when shutting down. Otherwise it just clears isAnimating and stops the showcase routine. Going from the PC to the room disables the panel, which kills the buy coroutine halfway, so the cleanup never runs. Nothing restarts the toy showcase when the panel comes back either.

My fix moves the end of the buy into one method, CompleteBuy, and stores the base colour in a field, buyBaseColor, so that method can restore it from anywhere. OnDisable calls it when a buy is in flight and we are not shutting down. That finishes the buy immediately rather than abandoning it. The player keeps the parcel they paid for, and the card comes back clean. A new OnEnable restarts the showcase through RefreshSeriesToyShowcase, using the same hidden-listing condition the panel already applies. I could instead resume the animation on re-enable, but that just makes the player watch a buy they have already left.

In the job test I press Buy a second time and go straight to the room. After a wait of 1.5 the test expects two parcels. Back at the PC it expects the BuyOverlay child to be inactive and the card colour to equal the colour captured before any buy. It also reads the sprite on SeriesImage/ToyImage, waits 3 and expects a different sprite name. Since one extra buy now happens earlier, the fill-the-pile loop drops from four purchases to three, and the balance still ends at 50.

The other two fixes are elsewhere and still need a careful look. In the damaged-cut test I check that Host.Show() reports catbox_front_damaged immediately after the cut log lines. For scrolling, I take the Background under Cabinet and require its y to move by exactly the container's delta (max minus top), to three decimals. That pins down that the wall rides along rather than moving at some other rate.